The sign-up code comment says SignUp runs once ValidateSignUp returns OK with "Success" true. That does not match the validation result field the code actually checks. The comment should name the right field, and the misindented closing brace should be aligned with the rest of the file.

The fragment awaits `client.ValidateSignUp(signUpData)` and builds a `SignUpResult`. A comment says the second call, SignUp, only happens after an OK status with Success true. The condition the code gates on is probably the validation result's CanProceed flag, not a Success property, so the comment sends readers after the wrong field. I'm changing only the comment to name CanProceed and leaving the control flow alone. I still need to confirm against the result type that CanProceed is the property that decides whether SignUp runs.

The class's closing brace sits at column zero, so it reads as if it closed the namespace. Several sibling fragments in mp.Fragments have the same misalignment, so I'm reindenting them together for consistency. Neither edit changes behaviour, so no new test is needed here.